When a firmware update is required and the fault screen hands off to the update flow, the screen still behaves as if the check succeeded. Likewise, when listing faults does not return Ok, the code carries on as if it did. Both cases should count as failed verification.

In the show path, the presenter asks AtualizacaoFirmwarePresenter whether an update is required, passing a callback that reopens this screen with the same model afterwards. If the answer is true, it simply returns without setting erroVerificando. Whatever reads that flag after the early return probably treats the check as successful and goes on with the screen. I'll set erroVerificando to true before returning. I'm not changing the flow itself, because the firmware screen already takes over and comes back through the callback.

In the verification routine, when the ListarFalhasResult from listing faults is not Ok, the code drops out of the inner handling, sets falhas to null and continues. That is the same state as "no faults". I'll return ResultadoVerificacao.ErroConectar whenever listar is not Ok, so a communication problem is not reported as a clean vehicle. Whether ErroConectar fits every non-Ok value is worth checking. Tests should check that a non-Ok listing returns ErroConectar and that the update path marks erroVerificando.